The UDP messaging layer loses or mishandles messages. Every message sent from a device uses the same id, the current project ID, so a second send before the first echo comes back throws on a duplicate key. The network receive path also touches the shared pending-messages table while the per-frame tick walks it. Messages should each carry a unique id, the device's own echoes should be recognised and dropped, and concurrent access should not corrupt or crash the table.

Right now a send adds an entry to `receivedPackages` keyed by `CurrentProjectID` with an empty value, marking it as our own message. The receive handler unmarshalls the package and, if the guid is already present, removes it, taking it to be our echo. If the guid is absent, it adds the guid with the message so that `Tick` can process it. Two problems follow. Every send uses the same key, so `Add` throws on the second send. A message from a peer in the same project also collides with our pending marker and gets swallowed. The receive callback probably runs on the UDP thread, while `Tick` runs on the main thread and removes entries during iteration, so a plain `Dictionary` is being used unsafely across threads.

I'll make the id unique by appending `Guid.NewGuid()` to the project ID. I'll wrap every access in `lock (receivedPackages)`, in `Tick`, in the receive path and in the send path. A concurrent collection would also work, but `Tick` removes entries while it iterates, and a single lock is simpler. On receive, I'll treat the package as an echo only when the stored value is `""`. Otherwise I'll assign with the indexer instead of `Add`, so a duplicate incoming packet overwrites the entry rather than throwing. Tests should cover two rapid sends, echo removal, duplicate inbound packets, and receiving while `Tick` runs.